The worker has no licence or activation service that the rest of the robot can reach. Activation requests and queries for activation status cannot be served. Both services need to be available from the worker so activation state can be set, kept and reported.

The worker's setup builds an Autofac container with a small set of entries: the config instance, the container itself (externally owned), and `ConfigService` as a single instance of `IConfigService`. The new `ActivateService` and `LicenseService` classes in the `Service.Activate` namespace are never registered, so nothing can resolve `IActivateService` or `ILicenseService`. I need to import that namespace and register both before `Build`.

Both must be single instances, as `ConfigService` already is. `LicenseService` holds its status, the licence text and a timer that its `Start` method creates only once. `ActivateService` holds the saved activation model and reaches the licence through `ServiceCenter.LicenseService`. Separate instances per resolve would lose state and could start more than one timer.

Their constructors take the same arguments as the other services. I still need to check that `ServiceCenter` resolves these from this container, so both sides share one licence instance.

A test should check three things:
- resolving `ILicenseService` twice returns the same object;
- `IActivateService` resolves;
- the activation service sees that same licence instance.